The test helpers find scene objects by path through `Host.FindPath`, and this is duplicated across the test suites. Objects should be resolved the same way the command runner does: one shared lookup used by both the `click`/`set` commands and the assertions. That way a path that works in a command also works in a check, and test code does not depend on the test host's internals.

Today the `Net` helper class (`Items`, `Chat`, `Alert`, `Alerted`) and the other test suites call `Host.FindPath` to turn a slash-separated path such as "UI Root/Alert Window" into a GameObject. The scripted steps passed to `game.Run` ("click", "set", "tap") resolve paths on their own. So the codebase probably has two path resolvers that could drift apart, for example over how they treat suffixes like "Item(Clone)[1]" or inactive objects. `Commands.Find` in the `Example` namespace now does the lookup, so every helper can use it directly instead of going through the host. I add `using Example;` and change each call site. I keep the paths themselves and what the helpers return unchanged.

The other suites need the same swap. The premium tests also stop reaching into host and database internals on restart, and that work probably goes along with this change. I should check that `Commands.Find` behaves like `FindPath` for inactive objects. `Alert()` reads `activeInHierarchy` on a window that may be hidden, and some tests assert that `activeSelf` is false. If the lookup skipped inactive objects, those checks would throw instead of reporting. The existing assertions on alerts, the main menu and item lists should keep passing unchanged.